Records sent by program 063's indicator manager, indicator lists and my-creation list carry event, device and trigger names that the SDK's enums do not know: Off, Manual, OtherInput, NoneDevice and UserClick. These records should map to the existing canonical values so they are classified consistently.

The SDK maps each program's own names onto canonical enum members by aliasing. Earlier alias groups follow this pattern: Feature and java both equal action, Other equals none, ByClick equals click, each with a comment citing Ruling 3. Program 063 sends names that have no alias yet, so its records probably fail to parse or fall through. The fix follows the same pattern. Off, for an indicator added with no device and no input, maps to None. Manual, for a tab or install-button click, maps to action. OtherInput and NoneDevice map to none in BratenorInputDevice. UserClick maps to click. I keep the existing enum shape and add no translation table, because every other program is handled with aliases.

One edge case: an alias shares its underlying value, so converting a value back to a name may give a different member name than the one that came in. That is fine if only the value is compared, but I still need to check any code that round-trips names. Tests should parse each new name and assert the canonical value, for example that Manual parses to the same value as action.